On the BRIVATIX7320 screen, the top row holds the group account selector followed by the "All / Domestic / Foreign" radio buttons. The selector sizes itself to its content, but the radio buttons sit at fixed positions. When the selector comes out wider or narrower than it looks in the designer, the radio buttons overlap it or are left with an awkward gap. The radio buttons should always follow directly after the selector, with the same spacing and vertical alignment as now, however wide it turns out. Nothing else on the screen should move.

Right now `panel1` holds `UcGroupAccount`, the three radio buttons `rdoAll`, `rdoDomestic` and `rdoForeign`, and the date pickers with `lblTo`, all placed by absolute coordinates. `UcGroupAccount` has `AutoSize` on with `AutoSizeMode.GrowAndShrink`, so its real width depends on what it renders. The designer records 330, but that is only the width at design time. `rdoAll` is hard-coded at x=340, and the other two at 392 and 444. Once the selector's width differs from 330, the fixed spacing breaks, and in the wider case the radio buttons end up under the selector.

The fix I want is for layout to place these four controls instead of coordinates. A `FlowLayoutPanel` does this directly. I will put the selector and the three radio buttons into it in their current order, turn `WrapContents` off so they stay on one line, set `AutoSize` so its height follows its content, and dock it to the top of `panel1`. I could instead handle the selector's `SizeChanged` in code and move the radio buttons by hand. That spreads layout logic across the designer file and the code-behind, and it is easy to miss during initialisation. Anchoring does not help either, because the radio buttons need to track the selector's right edge, not the edge of the panel.

To keep the current look, I will turn the old gaps into margins. The selector ends at 330 and `rdoAll` starts at 340, so `rdoAll` gets a left margin of 10. `rdoAll` is 47 wide and `rdoDomestic` starts at 392, a gap of 5, and the same holds between `rdoDomestic` and `rdoForeign`, so those two get a left margin of 5. The selector gets a zero margin so it starts at the panel's left edge. Vertically, the selector sat at y=1 and the radio buttons at y=4, a 3-pixel offset. I will keep that offset with a top margin of 3 on each radio button and the selector at y=0. Right and bottom margins become 0, so the flow panel's height comes from the 24-pixel selector rather than from extra padding.

Some things have to come along with this. The new panel needs a field, construction, `SuspendLayout`, and a matching `ResumeLayout(false)`/`PerformLayout()` before `panel1` resumes, so child layout settles before the parent's. The flow panel takes tab index 0 inside `panel1`. The selector keeps tab index 0 within the new container and the radio buttons keep 1 to 3, so tab order through them should not change. All three radio buttons move to the same new parent, so they remain one mutually exclusive group, and `rdoAll` stays checked by default.

One edge case needs checking. The flow panel is docked to the top across `panel1`'s width, while `dtpStart`, `lblTo` and `dtpEnd` stay absolutely positioned in `panel1`. I have to confirm those controls sit below the roughly 24-pixel row, or the docked panel will cover them. If the selector ever grows taller, the auto-sized flow panel grows with it and could push into them too. With wrapping off, a very wide selector could also push `rdoForeign` past 760 pixels, where it gets clipped rather than wrapping. That is acceptable, but worth noting.

To test this, open the form with account data that makes the selector render both narrower and wider than 330. The radio buttons should start 10 pixels after the selector's right edge, with 5-pixel gaps between them, and their tops 3 pixels below the selector's top. The date controls must stay where they were and must not be covered. Checking one radio button must still clear the other two, and the tab order across the selector and radio buttons must match today's.